A tutorial test ends in exploratory debugging. It asserts that no visuals are shown after one step, reads the tutorial's private step state by reflection and prints a probe line. Instead it should check what the player actually sees once the hero is loaded: the tap hand disappears and a drag arrow appears.

After the selector's button is clicked, the test currently steps once, asserts that `Visuals()` returns 0, reflects into `Tutorial.currentStep`, advances 2 seconds, and prints `currentActionIndex` with a "PROBE" line. That is leftover investigation. It prints a value instead of checking it, and it ties the test to private fields of `Tutorial` and `TutorialStep`. The zero-visuals check right after a single `EngineHost.Step()` also probably captures a transient frame, not the state that matters.

I am dropping the probe and the reflection. I will keep the 2-second advance and assert on the `TutorialModal` instead. A `DragArrow` should exist somewhere under `visualParent`, meaning the arrow from the preview's body to the player's. There should also be no `HandTap(Clone)` child left. A test pinned like this breaks if the hand lingers or the arrow never appears, and it does not care how the tutorial counts its actions internally. I will add a short comment stating the expected handover.